There is no simple way to get the list of the application's users with their login, profile and whether they are active. User-management screens need this list, ordered by name, and each needs the profile's name, not its code.

This class already holds the user's fields in Campos and knows its table. What is missing is a static query that returns every user for display in a list. I'm writing it with the Campos constants and Constante.Tabela.Perfil, not with hard-coded names like "Usuarios" and "Perfil". The new entities report in another file does hard-code them, but the other central classes build their SQL from constants. The profile comes from a LEFT JOIN on CodPerfil, so a user with no profile, or one whose profile was deleted, still appears with an empty Perfil. I'm aliasing the description as Perfil so callers bind to a stable column name.

The result includes Codigo and the status column, and it does not filter by status. That way a management grid can show inactive users and pick a row by code. The report keeps its own query that keeps only status 1. A test should check the columns and their order: Codigo, Nome, Utilizador, Perfil, status. It should also check that a user without a profile is still returned and that rows are sorted by Nome. Callers of this probably still need wiring up elsewhere.